Several UI window components have list-building methods that take a parameter named `bol` (and sometimes `flo`). These names say nothing about what the values control. Readers have to trace into the wrap-list helpers to learn the meaning. The parameters should have descriptive names so callers and maintainers can see the intent directly.

In the find-friend window, `InitPropsList(bool bol)` only passes `bol` on to `PublicFunction.SetPUIWrapContent`. That bool is probably the flag that decides whether the wrap list snaps back to its starting position. The recycling window's doc comment says the same thing from the other side: `bol` goes to `wrap.Reset`, Start passes true, and tab switches and refreshes pass false. So `resetPosition` is the honest name. The float that the fuse window passes through as `flo` seems to be the first row to show, so I'll call it `firstRow`.

This is a pure rename of private or local parameters, so callers and behaviour stay the same. I'm keeping the rename consistent across the find-friend, fuse, shop-special and recycling windows, and I'm updating the doc comment that refers to `bol` by name. I'm not changing the helper signatures or adding new wrappers, because that would widen the change for no real gain. The only check needed is that everything still compiles. There's no runtime behaviour to test.